In the vector insertion code for strings, the two identity helpers StdMove and StdForward carry each other's names, so the insert path reads as if it moves where it really forwards. The pair destroy routine also has an opaque name, gtc. I want these helpers named for what they do so the insert and construct path reads correctly. Behaviour must not change.

Both helpers taking std.basic_string* just return _Arg, so which name goes on which body makes no difference at runtime. It does matter for reading. The insert routine hands each value to AllocatorConstructValue, which passes it on to hbj. That is forwarding, so the helper used there should be StdForward. The other body, near the top of the class, becomes StdMove. Renaming only the call sites would leave the wrong names on the definitions, so I swap the two definitions instead. That keeps each name unique for this signature within the partial class. While I'm here, gtc becomes PairDestroy, since it only forwards self, cast to std.pc*, to gtd.

Every caller has to follow the swap. That covers the two construct calls in the insert routine, one when *last is built from an element inside the buffer and one from _Val, and the call inside AllocatorConstructValue. Anything else that called the old StdForward on basic_string probably now means StdMove, and every gtc caller needs a look. A test should check that inserting at the end and in the middle gives the same contents, order and count as before, and that the helpers return their argument pointer unchanged.